When a production plan is saved (created or updated) with its work centres, the result returned to the caller no longer says "Cadastro salvo!" or "Cadastro alterado!". It carries whatever the last work-centre link produced, or an empty result when the plan has no work centres. Callers should get the plan's own success message and status. A link outcome should replace it only when a link actually fails, and the result must still carry the plan's key.

In both Criar and the update path, after the plan row is written, `retorno` is overwritten with the value of `ManterVinculoCentrosTrabalho(objeto.CentrosTrabalho, objeto.Codigo)`. Per the comments there, that value is the result of the last link written, or an empty Retorno when the list is empty. Only `CodigoRegistro` is restored afterwards. So the message set just before, "Cadastro salvo!" or "Cadastro alterado!", is lost, along with whatever status the plan operation had. A plan with no work centres comes back as an empty result, which probably looks like a failure to the UI.

I keep the plan's result in `retorno` and hold the link result in a separate local. I swap it in only when `objeto.CentrosTrabalho.Count > 0` and `!retornoVinculo.Status`. The count check matters because the empty Retorno returned for an empty list probably has `Status` false, and it must not count as a failure. I still set `retorno.CodigoRegistro = objeto.Codigo` unconditionally, so a failing link result gets the key too. The helper only reports the last link, so an earlier failure followed by a success can still be masked. Fixing that means changing the helper, which I leave alone for now. Tests should cover create and update with zero centres, with all links succeeding (message and key are kept), and with the last link failing (its message comes back and the key is still set).